The currency-change commands (diamonds, survivors, gas, lucky spins) take their signed delta in an injected property called nextValue. That name reads like a new total rather than an amount to add or subtract. Readers misread whether it is a balance or a delta. It should clearly say it is a signed amount.

In the diamond command, the injected BigDouble nextValue is rounded with RoundSmall(200) and added to playerModel.Detail.Diamond. The command then dispatches UpdateDiamond. When the value is negative, it spawns the spend effect and subtracts the value from TotalDiamondsSpent, which makes that total grow. So the property is a signed delta, not a next balance, and the name misleads. The same pattern holds in the survivor, gas and lucky-spin commands. I am renaming it to amount in all of them so they stay consistent.

Behaviour must not change. The sign checks and the arithmetic stay exactly as they are, and I update the comments that mention the old name. I leave the two separate "if (amount < 0)" blocks as they are for now, since merging them is outside this rename. Injection is probably by type, not by property name. Still, I need to check how these commands are bound and dispatched, and find anything that refers to nextValue by name. A test should confirm that a negative amount lowers Diamond and raises TotalDiamondsSpent by the same magnitude.